The main form's code still refers to the data-entry panel's grid as pplGridPanel1 and to the inventory form's tree as pplTreeBase1. Those form classes now expose the members as obravoGridPanel1 and obravoTreeBase1, and the inventory's back-reference to the main form is now cOBRAVOMain, so the main form no longer compiles. Several files also carry leftover using directives for SpreadsheetLight and the RTF parser namespaces, which are no longer referenced. The main form should build against the renamed members and the trimmed dependencies, and selecting items in Inventory should still fill and lay out the Data Entry grids as before.

The main form reaches into two child forms a lot. Through cDEP.pplGridPanel1 it checks cGridRects and cGrids, calls LayoutGrids, Clear, SuspendLayout and ResumeLayout, and reads cElements to see whether the grid already shows the selected set. Through cInventory.pplTreeBase1 it reads SelectedNodes, calls Invalidate and Update, and clears or rebuilds Nodes. The designer fields on those forms now go by obravoGridPanel1 and obravoTreeBase1, so every one of these accesses is a compile error.

I could add a forwarding property under the old name on each form so callers keep working. I'd rather not. That leaves two names for one control, and the inventory wiring already moves to cOBRAVOMain, so the direction is clear. A plain rename at each call site keeps behaviour the same and leaves nothing stale. I keep PPLGridControl, PPLElementCollection, plplTreeBase and the cPPLMain field on the grid panel as they are. The grid panel's own back-reference is still set through cPPLMain in the wiring code, so only the field names on the inventory form and the grid panel change here.

In this file the renames fall in three places. First, the activation handler: when cDEPactive is false it lays out the grids if cGridRects is empty, or if any grid reports LayoutComplete false. Second, the inventory selection handler: it returns after un-highlighting the groundline when SelectedNodes is null, skips the rebuild when cElements already holds the same count and the same members in any order, and otherwise suspends layout, clears, re-adds each element through AddToDEP with cModel set, invalidates the tree and lays out the grids. Third, the catalog-aware variant. It picks either a catalog tree or the inventory tree into plplTreeBase and skips Rebuild2DDisplays when lFromCatalogManager is true. Only the member names change in these methods. The logic, the order of suspend and resume, and the early returns all stay as they are.

The unused using directives for SpreadsheetLight, RTF_Parser and RTF_Parser_Utilities come out of this file's header. Other files get the same cleanup: the close-pole path, the open path that rebuilds the tree and sets cModel, the TBD menu toggle, the full redraw path, and the startup wiring that hooks AfterSelect on the tree. The report file loses some imports too. That may make names like Column, Row and Cell ambiguous or unresolved there, so I fully qualify them with the MigraDocCore table namespace. PdfDocumentRenderer is also built without the font-embedding argument now. Before I call this done I still need to search the rest of the project for any remaining pplGridPanel1 or pplTreeBase1, including other partial-class files and designer code.

The equality shortcut is the edge case to watch. It compares counts, then checks membership in cElements. A rename can't change that, but a wrong target would quietly break the no-flicker path. The null SelectedNodes path has to keep calling HighlightElement(false, true) on the groundline. The catalog path has to keep using whichever tree it picked, not always the inventory tree.

A test should open a pole, select one element and then several in Inventory, and check that the Data Entry grid holds exactly those elements and is laid out. Selecting the same set again in a different order should leave the grid's contents unchanged. Clearing the selection should clear the highlight. Closing the pole should leave both the tree and the grid panel empty. Building the solution proves the old names are gone.